The creator tree view misbehaves when nodes change. When a node owned by a Gonzo DSP is added or updated, its parent DSP node often isn't found, so it isn't placed under it. The Timers node gets added to the "All" tree even when another tab is active. Updating a variable that has no tree entry throws an exception. The view should handle all three cases cleanly.

In both handlers that deal with a node whose OwnerDSP is Gonzo, the code checks treeNodeDictionary.ContainsKey(args.Node.NetworkNode) and then reads treeNodeDictionary[args.Node.OwnerDSP]. The key it checks is not the key it reads. If the network node is present but the DSP is not, the indexer throws. In the more common case, the DSP is present but the network node is not, so dspNode stays null and the code falls into the null branch even though a DSP node already exists. The fix is to check the same key that gets read, OwnerDSP, in both places. I would rather keep the ContainsKey-then-index shape here than rewrite it, since the null branch below already handles the missing case.

In the timers block, the Timers tab page is added whenever it is missing. _nodeTimers is then added to _nodeAll regardless of which tab is showing. That should only happen when tabControl.SelectedTab is _tabPageAll, which probably matches how the other category nodes are managed; that still needs a look.

In the variable update path, treeNodeDictionary[varNode] throws KeyNotFoundException when the variable has never been placed in the tree. The null check after it suggests a missing entry was always meant to be allowed, so I'll use TryGetValue. Tests should cover three things: a Gonzo-owned node attaching under an existing DSP node, Timers not appearing under All while another tab is selected, and updating an unregistered variable without an exception.